The database upgrader leaves SQLite connections open after every operation: adding columns, reading and updating the version, creating tables, inserting rows, and reading table data or table names. The database file stays held after the upgrade, so it cannot be moved, replaced or deleted until the process exits, and repeated calls pile up open handles. Each operation should release its connection and related objects when it finishes, whether it succeeds or fails. Separately, adding several columns where some have no default value produces malformed SQL. Those columns should be added correctly.

Every helper in this upgrader follows the same pattern. Inside a try block it creates a new SQLiteConnection from "Data Source=" plus strDbPath, opens it, builds a command, runs it, and returns. Nothing ever closes or disposes the connection. Cleanup is left to the garbage collector, so the native handle on the database file stays open for an unpredictable time. For a tool whose job is to upgrade a file in place, that matters: a caller that wants to copy, swap or delete the database right after the upgrade may find it still locked. Each call also opens a fresh connection, so the leaked handles add up.

The fix that matches the existing code is to declare the connection with a using declaration right where it is created. The variable then lives until the end of the enclosing try block and is disposed there, on the normal path and when an exception is thrown, before the catch runs. I could wrap each body in an explicit using block or add a finally that calls Close. Either would work, but both add nesting or repeated code to about ten near-identical methods. The using declaration keeps each method's shape and changes only one line. It needs C# 8 or later, so I still need to check the project's language version before relying on it.

In the two methods that fill a DataSet, one reading a whole table by name and one listing names from sqlite_master and sqlite_temp_master, I also dispose the SQLiteCommand and the SQLiteDataAdapter. The adapter and its command are disposable and serve no purpose once Fill has run. The DataSet is independent of the connection after filling, so disposing everything at the end of the block does not affect the data returned. In the table-reading method, dsResult is declared outside the try, so it stays valid after the disposal.

The second problem is in the method that adds several columns. It starts the command text with "alter table", the table name and "add column", then loops over strColumns. When strDefaultValue[i] is null or empty, it appends the quoted column name and its type with no trailing separator. The branches for TEXT and other defaults probably append a separator, and the text is probably trimmed after the loop. If so, a column without a default runs straight into the next column, and the SQL breaks whenever it is not the last column. I will append ", " in that branch to match. I still need to check the other branches and how the text is finished after the loop, so the final SQL has no leftover separator and matches the statement shape SQLite accepts for adding columns.

Edge cases: disposing at the end of the try means the connection is gone before any code in the catch runs. That is fine as long as no catch block reaches back into the connection, which I should confirm. The method that reads the version sets bVersion from a query. If it reads through a data reader, that reader should finish before the block ends, which it will because the check happens inside the block.

A test should open a temporary database, run each operation, and then delete or rename the file at once, which should succeed. It should repeat this after an operation that fails, such as inserting into a missing table. Another test should add several columns with a mix of empty and non-empty defaults, with the empty one not last, and check that every column exists afterward.